The code that runs when the user switches department, and the login path in the same form, use placeholder local names such as numbered strings, hashtables and menu items. That makes it hard to see what is being built: the DEPRO list, the department-and-descendants list, the membership cache, the version-check reply and the menu entries opened at start. The comments have to explain those names instead of the logic. Please give these locals meaningful names and keep the comments in step, with no change in behaviour, so that later fixes to this login logic are less error-prone.

In the department-switch handler, `dep` is read from the selection and two strings start empty: `str2` and `str3`. For most values, `str3` becomes `dep` followed by each sub-department from `GetSubDept`, joined by semicolons. `hashtable2` caches a "T" or "F" per DEP code, recording whether that code appears as a whole code in `str3`. `ht` gathers the distinct DEPRO_NO values that are in scope, and `str2` joins them. Both strings go to `InitializeLoginUser` in the DepRo and DepAndDown positions. Later, `item2` holds the STEP_SHOW menu entry when the reply's STEPSHOW is "T". In the login path, `set2` is the GLOBAL_SET query for AMTXTS_BI and `str10` collects the web reply that is compared with "False". `item4` and `item5` hold the SYSPP and STEP_SHOW entries.

None of this is broken. The trouble is that the names carry no meaning. The comments keep restating what `str2` and `str3` are, and the call to `InitializeLoginUser` has to be matched to Main_Load's parameters by position. A reader who mixes up `str2` and `str3` passes the lists in swapped slots without noticing. So I'll name each local after its role: `depRo`, `depAndDown`, `depInScope`, `stepShowItem`, `ppItem`, `globalSet` and `dictDateReply`. Then the comments can describe the logic rather than decode names.

The code also invites a bigger cleanup. The "scan `_menuItemsHt` for a key and call `CreateFormInfo`" loop appears three times, which points to a helper. The Hashtable join could also become an ordered structure. I'm not doing either. A helper changes the structure of two methods, and a different collection would change the order of the DEPRO list. That list is currently built in Hashtable enumeration order, and a comment says so explicitly. I want this step to be behaviour-neutral, so that a reviewer can check it by reading names alone.

Renaming in C# has one trap: a local cannot share a name with another local in an enclosing or overlapping scope within the same method. `stepShowItem` will be used twice, once in the department-switch code and once in the login path. I need to confirm these are in different methods, or in sibling blocks that do not nest. I also need to check that `depRo`, `depAndDown`, `globalSet` and the others do not shadow a field or clash with an existing local in those methods. The compiler will catch a real clash. Shadowing a field compiles silently, though, so it needs a quick look by eye.

Besides the code identifiers, the comments that mention the old names need updating. These are the `str3` example "A;B;D;C", the note on the T/F cache, the note on Hashtable enumeration order, and the sentence that maps DepGroup, DepRoot, DepRo and DepAndDown to the local arguments. The argument order to `InitializeLoginUser` must stay exactly as it is: company number, selected DEP, `dep`, DepRo list, DepAndDown list, then the user fields.

For verification, the build itself is the main check. Beyond that, a department switch should still produce the same DepRo and DepAndDown strings for a given set of departments. Whole-code matching should still hold, so that A1 does not match inside A10. STEP_SHOW and SYSPP should open under the same conditions as before. A version-check reply of exactly "False" should still bring up CMVersionError, and BI should stay hidden when the AMTXTS_BI value is missing or empty.